The Activity Type configuration screen needs to build and run cleanly now that the project is moving to the reorganised core and data-access libraries. Two references on that screen are now unclear: the grid cell lookup and the standard activity-code enum. The behaviour must stay exactly as it is. Standard activity types must not be deletable or editable, and an empty table must open with its blank row focused.

Today the form picks the first grid cell with the shorthand dgvData(0, 0), which relies on the grid's default indexer. It checks protected rows with [Enum].IsDefined(GetType(Constants.CommunityActivityCodes), o.ActivityID), used both in the row-deleting handler and in the begin-edit handler. Other code is being reworked around the reorganised libraries: frmMain now uses Constants.States and imports fenvibex.DataTools. Because of that, an unqualified Constants is probably no longer certain to resolve to the GARVADOR.Core type. I fully qualify it as GARVADOR.Core.Constants.CommunityActivityCodes in both places rather than adding a project-wide import or alias. That keeps the fix local and leaves no room for ambiguity. For the cell, I write dgvData.Item(0, 0), the same explicit form the new mailing list form uses, instead of leaning on default-member resolution on the custom grid.

Nothing else changes. The column index stays 0, unlike the mailing list form's 1, and the cancel logic is the same. A test should confirm that rows whose ActivityID is one of the standard codes refuse both deletion and edit mode while custom rows allow both. It should also confirm that an empty table opens with the grid focused and cell (0, 0) selected.